The EEC balance-sheet view model no longer builds against the current model classes. The bookmark and filter tables are now linked by filter id and table name. The statement's values are keyed by taxonomy id. The code that fills bookmark values still uses the old field names, and some short names such as Varie and MenuItem now resolve ambiguously. I want this part to compile again and follow the same linking rules the bookmark menu already uses. The view model can then be exercised by the new balance-sheet tests, and bookmark and XBRL values are found reliably.

The method that rebuilds ListaSegnalibriValori walks ListaSegnalibriFiltri ordered by Tabella. For each filter it takes the SegnalibriFiltriTabelle rows whose IdSegnalibroFiltro equals the filter's Id. It then takes the bookmarks whose Tabella and Filtro match that row's Tabella and ValoreFiltro. Further down, the value for a taxonomy bookmark comes from BilancioCorrente.ListaValori, matched by Riferimento against tassonomia.CodiceCompleto.

Those names no longer line up with the model. The bookmark class now carries NomeTabella, Codice, NomeCampo and similar fields, and no filter value. The menu-building code in the same view model already joins filter tables on IdSegnalibriFiltri and bookmarks on NomeTabella. The balance values are identified by IdTassonomia. The new tests build Ceebilanciovalori with only IdTassonomia and Importo, so a lookup by a reference string would find nothing there.

I'm following the menu code rather than inventing a third scheme, so the menu and the value list agree on which bookmarks belong to a filter. Filters get ordered by Descrizione, since the old Tabella key isn't used here any more. Bookmarks are matched on NomeTabella alone, because there is no per-bookmark filter value left to compare. The existing comment about duplicates still holds: a bookmark reachable from several filter tables is added once per match. Only the first entry with a value actually replaces anything. The taxonomy value lookup switches to comparing IdTassonomia with tassonomia.Id. If the statement has no row for that id, the value stays null and the bookmark is left alone, as the comment there describes.

There are smaller compile fixes too. Varie and MenuItem are ambiguous now, so I alias them to GestioneAnagrafica.Varie and Controlli.MenuItem in this file. The other partial file calls LibreriaContabilita.Varie explicitly, so I need to check that this file's remaining Varie calls really belong to the GestioneAnagrafica one. I'm also giving the swazzera parameter of LeggiValoriNI a default of false, so callers that only want to read a row needn't pass it. The default-studio lookup changes from the Predefinito predicate to something named `of`. That name's intent is unclear, so I need to confirm it resolves to a predicate that still picks the predefined studio.

Tests should pin down the taxonomy lookup, since the tests build the view model without its constructor and set only IdTassonomia on values. A value stored under a taxonomy's Id must land in the bookmark named from the period and CodiceCompleto. A missing id must leave the value null. For bookmarks, a test with two filter tables pointing at the same NomeTabella would show the once-per-match behaviour.